The start-up and comport-detection code uses misleading local variable names. A single-letter `e` holds the startup parameters, and `unicardCommport` holds a whole found device, not just a port. Rename them so readers can tell what each value is, with no change in behaviour.

In the comport factory, the result of `FtdiDeviceFinder().FindUnicardDevice(...)` is stored in `unicardCommport`. That value is more than a port. The code reads both `.Comport` and `.DeviceDescription` from it, so a name like `unicardDevice` fits what the finder returns. In the application start-up code, the object from `E3100StartupParametersFactory.Create(EventAggregator, IsTestMode)` is called `e`. It is passed to both `Instrument` and `Core`, and a one-letter name that looks like an event-args or exception variable hides that. `startupParameters` says what it is.

This is a rename of locals only. I am not changing types or signatures and I am not adding members, so callers elsewhere are untouched. Each variable is local to its method, so every use has to be updated within that method and nothing outside is affected. No new test is needed. The existing start-up and detection behaviour should stay identical, and a successful build is the main check.